The book-list code in this form carries several bits of clutter that make it harder to read than it needs to be. There is a local that exists only to pass null to selectBooks, casts to bool on getBookSelected() results, a float cast on a literal, a cast to Bitmap that is then widened back to Image, and a needless alias of obnovikListBook in the restore/backup comparison. I want this tidied so the intent is plain to whoever maintains it next. Nothing should change in how books are loaded, selected, compared or drawn.

This is a readability pass, so every edit has to leave behaviour alone. In the loading routine, a string[] local named aa is set to null and used only as the second argument to clsSQL.selectBooks. In the selection loops, each getBookSelected() result goes through a (bool) cast. The T4V1 branch sets BookDrawWidth with (float)767.6. The Browse caption helper reads btnBrows.BackgroundImage through a (Bitmap) cast into an Image variable. The restore ("还原") and backup branches copy obnovikListBook into a clsTmpBook local just to compare BookId and BookTitle against each entry of mHYBookList or mBFBookList.

None of this is wrong. It is noise that makes a reader wonder whether it matters. The aa local suggests an array might be built and passed later, when it never is. The bool casts suggest getBookSelected returns something other than bool. The clsTmpBook alias makes the comparison look like it works on a copy, when Books is used as a reference here and the alias is the same object.

My plan is to pass null directly, drop the casts, write the width as 767.6f, and compare against obnovikListBook itself. I considered keeping the local and giving it a clearer name. But a named null adds nothing over the literal as long as the call still resolves to the same selectBooks overload. That is the first thing I need to check. If selectBooks has overloads whose second parameter is another reference type, a bare null could become ambiguous or bind differently. If so, I would write (string[])null rather than keep the local. Similarly, removing (bool) compiles only if getBookSelected really returns bool. If it returns bool? or object, the cast is doing real work and has to stay, so I will confirm its signature.

The Bitmap cast is the one place where removing a cast could change runtime behaviour. Today, if the button's background were some Image other than Bitmap, the cast would throw. Without it, the code would go on and draw onto that image. As far as I can tell, the mouse handlers assign state bitmaps before this helper runs, so the cast should never fail in practice. Drawing goes through Image anyway, so nothing else in the helper should depend on the narrower type, but I will check the body for Bitmap-specific calls. The surrounding comments about clearing BackgroundImage and reassigning it to force a repaint, and about double drawing when called twice, still hold unchanged.

For the width, 767.6f and (float)767.6 should give the same float. The value stays paired with a BookDrawHeight of 941, and the other models are untouched. The query's "where title<>'原笔迹网摘'" filter and the swallowed-exception handling around it stay exactly as they are. So does the comment explaining that mBookList keeps its last value, null before the first successful load, on failure. Removing clsTmpBook in both branches means the later code in those branches must not refer to it. Since it is declared inside each if/else block, the compiler will catch any leftover use.

No new tests are strictly required, but useful checks would include the following. Loading still excludes titles equal to 原笔迹网摘. A T4V1 book still gets a draw size of 767.6 by 941. Selected items are still detected, checked, and passed to ListItemClick as before. In both restore and backup mode, a book already present in the list with a matching id and title is still recognised as present.